The meteor charm's spawn call to Bullet.Pool.Spawn passes its third argument under a name that does not match that method's parameter list, so the code no longer builds. It should compile again and still drop fire meteors exactly as it does today.

The meteor coroutine calls Bullet.Pool.Spawn with the bool third argument labelled asClientside, followed by a long run of positional arguments. The golem gun and laser charms pass that same slot as scale, and their final bool as permanent. One parameter cannot have both names, so these labels have drifted from the real signature. The rock elephant call is being moved to trailing names such as targetTeam, height, motionDataBegin, motionDataEnd and elementalType, which probably reflect the current signature.

I could look up the real name of the third parameter and relabel it. But the label adds nothing here, because every other argument in this call is positional. Passing a plain true keeps this call working even if the name changes again, and it matches the other charm call sites. The value and its position do not change. The meteor should still start 2 units left or right of its landing point, deal fire damage and call HandleAttack. A build of the project is the real check, and a quick play test should confirm meteors still fall every 0.2 seconds.